Image import can cut deeper than the depth the user enters. The full depth is scaled to the brightest pixel, but pixels the sampling step skips are ignored, so a brighter pixel elsewhere (for example one reached only by the mirrored scan) ends up below the depth. Separately, a tool diameter under one pixel makes the run hang because the rows never advance. Both should behave sensibly.

Right now the brightness scan that finds min and max strides by p, the sampling step, in both x and y. With a step of 2 px on a 24 px wide image it never looks at column 23. The cutting pass can still hit that pixel, for instance as x' = 0 in the mirrored scan, and since deep is divided by the sampled max, a brighter unsampled pixel yields a Z below -depth. I could try to align the scan with every path the run takes, but that is fragile. Scanning every pixel with a step of 1 is simpler and guarantees the true maximum. The extra GetPixel cost is acceptable. The comments should say pixel rather than sample.

The diameter is computed as (int)dots(...), so 0.2 mm at 96 dpi (about 0.76 px) truncates to 0. The rows are probably spaced by diameter, so they never advance. I clamp a zero diameter to 1, the same way p is already forced to 1 when it is zero. Tests should pin down that a white column missed by the step still maps to exactly Z -2 and that no Z goes deeper. A sub-pixel diameter should give one row per pixel row, 12 on a 12 px image, and a guard timer should press Cancel so a regression cannot hang the test suite.